Effectiveness uploads for node progress report only percentages and whether a node is the end node. They do not say how many nodes the learner passed through since the previous upload, or how long they spent on those nodes. Add both counts to the upload so the server can judge learning effectiveness per upload window and not just overall progress.

The nested progress data type in this proxy carries lastNodePercent, currentNodePercent and isEndNode. That tells the backend where the learner is, but nothing about what happened between two effectiveness uploads. I am giving it two integer fields: visitedNodes, the count of nodes visited since the last upload, and residenceTime, the seconds spent on nodes in that same window. I am using whole seconds as an int, not milliseconds, to keep the payload simple. Each field gets a doc comment so the unit and the "since last upload" meaning are clear. Whatever fills these fields must reset both counters after each upload, and a node visited twice in one window needs a defined rule. Tests should check that both values reset to zero after an upload and that time is reported in seconds.

At the same time I am trimming unused using directives at the top of this file, such as the Block, WebAPI, VisualScript and BlockLanguage namespaces. Neighbouring proxies get the same cleanup. Their ReportLearningEvent call sites move to flush and overrideCommonData arguments, so I probably need to check that this file compiles against the updated reporting signature. The field names probably need to match what the server expects when this type is serialized.